The match-clearing, bomb and king-mode code in the Board class is hard to follow because of vague local variable names. There is a flag called `i` that records whether a swapped piece was found, loop variables called `x` and `Y` for grid points, a `num` for the bomb's reach, and audio objects called `obj`, `obje` and `obj2`. Anyone reading or changing these routines has to work out what each name means, and `x.x` and `Y.y` invite mistakes. I want the names to say what the values are, with gameplay, scoring and sound behaviour left exactly as they are.

The match-processing loop handles groups with more than three pieces in three branches: one for `xNum >= 5 || yNum >= 5`, one for `xNum > 1` and one for `yNum > 1`. Each branch scans `item.lgp` for a piece whose `pieceScript.state` is `spclSta.spStaswapped`. On a hit it sets a special state (color, X-striped or Y-striped), adds score through both `item.addscore` and `ScoresManager.AddPoints`, and sets an int flag to 1. If the flag is still 0 after the scan, the special state goes to the first point in the group. That flag is named `i`, the usual name for a loop index. Here it works as a boolean, so the name misleads.

The loop variables make this worse. The first branch already uses `point`. The other two use `x` and `Y`, which produces expressions like `PlayingPieces[x.x, x.y]` and `PlayingPieces[Y.x, Y.y]`. It is easy to misread these or mix up the variable with its field. I am renaming the flag to `swappedFound` and using `point` in all three branches, so the branches read the same way and differences stand out. I am keeping the flag an int set to 0 or 1 rather than changing it to a bool. That keeps the work to a rename only, and the `== 0` checks behave exactly as before.

In the bomb routine, `num` is `(cutBomb - 1) / 2`, the distance from the centre `mid_x`/`mid_y` that the nested loops cover in each direction. `radius` describes that value. The loop indices `i` and `j` stay as they are, because there they really are indices and the bounds checks against `columns` and `rows` read naturally with them.

In the king setup, `obj` is the king background audio object found by the name "sound_kingBg". `obje` and `obj2` are "sound_Gamebg" and "sound_Gamebg2". I am naming them `kingBg`, `gameBg` and `gameBg2` after the objects they look up. The logic stays the same: the king track's volume is set to 0.2 and it plays. Whichever game track exists, checked in if/else-if order, fades to 0 through iTween and gets its `sound_delay.stop` flag set. The king track then fades up to 0.7. The `for` loop over `columns` that follows keeps its `i`.

The main risk is scoping. In C#, a local declared in an enclosing block cannot share a name with one declared in a nested block of the same method. Renaming the outer `i` to `swappedFound` removes any possible conflict with inner loops. I also need to make sure `point`, `radius`, `kingBg`, `gameBg` and `gameBg2` do not clash with other locals or parameters in their methods. The compiler will report any clash. Every use of each renamed variable has to change together. A leftover `obj` or `num` would either fail to compile or, worse, bind to some other variable of the same name if one exists. All of these are locals, so nothing outside the methods refers to them and no other file needs changes.

There is nothing new to test, since behaviour should not change. A regression check should confirm three things. First, four-or-more matches with a swapped piece still award 100 or 40 points, and matches with or without one assign the same special states to the same pieces. Second, a bomb with a given `cutBomb` still clears the same square of cells, clipped at the board edges. Third, entering king mode still fades out whichever game background track is present and brings the king track up.